DishMainEffect's movement coroutines and sorting setup are hard to read because their local variables have confusing, misspelled or generic names: the 0-to-1 path progress is called `passengTime`, and component arrays are called `enumerable`, `enumerable1`, `components`, `renders` and `rennder`. Anyone tracing how dish parts move, get physics re-enabled or get sorted has to decode these names first. I want the locals renamed to say what they hold, with identical runtime behaviour, so the effect is easier to maintain and review.

The class has two coroutines that drive a parent transform toward a target. The path-following one reads a target from the PathCreator at time 1 and steps `passengTime` up by a speed-scaled amount each frame until it passes 1. Each step it moves the parent with MoveTowards by a distance taken from `_moveCurve` evaluated at that value. UpdatePositionToExit steps the same kind of value up toward 1 and uses it as a Lerp factor toward zero, stopping early once within 0.1 of the target. After that it walks the children, makes their Rigidbody2D bodies non-kinematic, enables their ConstantForce2D components, sets sorting orders, and gives per-name orders to renderers under the second child. An earlier loop in the file disables those same ConstantForce2D components.

None of this logic is wrong for the purpose of this task. The trouble is the naming. `passengTime` is not elapsed time but a normalised progress value fed to a curve and a Lerp, and its spelling is unclear. `enumerable` and `enumerable1` are arrays, not lazy sequences, and hide what they contain. `components` holds a single MeshRenderer. `additionalTranform` holds a GameObject, not a transform. `renders` and `rennder` look like typos of each other. Readers have to reconstruct meaning from the GetComponent calls every time.

So I rename by content. `progress` replaces `passengTime` in both coroutines. `forces` and `force` cover the ConstantForce2D arrays and their loop variables. `bodies` covers the Rigidbody2D array, while `rb` stays because it is already clear. `meshRenderer` replaces `components`. `decorations` replaces `additionalTranform`, which matches the existing comment that the second child holds decorations. `decorationRenderers` and `decorationRenderer` replace the loop collection and item. I keep every expression, constant and control-flow condition exactly as it is. I also leave the local `name` and the `item` and `renderers` names alone. I considered restructuring the coroutines too, for example pulling the physics re-enable into a helper. That would turn a pure rename into a behavioural review, so I'm keeping this change strictly to identifiers.

The main risk in a rename is a name collision. Inside UpdatePositionToExit's child loop, `forces`, `bodies`, `meshRenderer`, `decorations` and the decoration names must not clash with other locals or parameters in that method, because C# rejects shadowing within a method. I still need to look at the parts of each method I haven't read closely. The same goes for the earlier loop that now uses `forces` and `force`. `meshRenderer` should not conflict with anything inherited from MonoBehaviour, but it is worth confirming the class has no field of that name that a reader might confuse it with.

Nothing else has to change. These are all locals, so no serialized fields, public members or other files depend on them. The inline comments already describe the progress math and the four-character name lookup in terms that still fit the new names, so they can stay as written.

Since behaviour must not change, a test should pin down observable outcomes rather than names. After the exit coroutine finishes, every active child's rigidbodies should be non-kinematic, its ConstantForce2D components enabled, and its own MeshRenderer at sorting order 30. Renderers under the second child whose names start with "Sing" or "Shad" should get 15 and -5 respectively. A play-mode check that the path coroutine still ends with the parent at the path's end point, for a non-zero template distance, would confirm the progress rename didn't alter the stepping.